Several email operations fail or lose data in edge cases. Renaming or moving a message file to a path that differs only in letter case can delete the message itself. Replying to or forwarding a message that has no backing file crashes instead of proceeding. Forwarding a single message with no attachments list crashes. Forwarding one whose attachments share a file name keeps only one of them. These operations should complete without losing the message file or any attachment.

In the move routine, the outer check compares newFilePath with this.file.FullName using the default case-sensitive Equals. A target that differs only in casing passes that check. On a case-insensitive file system, File.Exists then finds the message's own file and File.Delete removes it before MoveTo runs. I'll keep the outer check so a case-only rename still reaches MoveTo. The delete, though, should skip the target when it matches the current path under OrdinalIgnoreCase. That way only a genuinely different file is deleted.

In the reply and forward paths, iMail is loaded lazily from file.FullName whenever it is null. If the Email has no file, that dereference throws. I'll load only when file is non-null. The header and body builders then run against whatever state the Email has. Whether CreaIntestazioneHtmlPerInoltroOrRisposta and HtmlOTesto tolerate a null iMail still needs a look. For the single-mail forward, Allegati can probably be null, so I'll iterate over an empty array in that case.

The duplicate-name problem comes from saving every attachment to the same location via SalvaSuDisco. Two attachments with the same NomeFile overwrite each other, and only one survives. Renaming files would change what the recipient sees. Instead, when an entry already in AllegatiMailDaEml has the same Name (case-insensitive), I'll pass a fresh GUID-named folder under the temp path. Otherwise I pass an empty string, which I assume keeps the default location; the SalvaSuDisco overload should be checked to confirm that. Tests should cover a case-only rename keeping the file, reply and forward with a null file not throwing, a null Allegati, and two same-named attachments both ending up in the list as distinct files.